The corpse-handling code in this mod is hard to read and maintain because almost every name is a joke spelling: stopcolondead, jointheclubbb, allcorpsecolliderzzz, whojoinedddd and similar names run through the corpse-collision helper and the patches that use it. Newcomers cannot tell from a name what a class, method or field does, and the header comments have to repeat the odd names to explain them. I want every name in this area to say plainly what it is, with the comments brought in line. Behaviour, limits and the mod's settings must stay exactly as they are.

The corpse-collision helper keeps one static list of colliders that belong to corpses, plus a ConditionalWeakTable keyed by DataHandler that works as a membership set. Joining first drops destroyed colliders from the list. It then returns early if the list already holds 120 or more colliders, or if the unit has already joined. Otherwise it tells each of the unit's colliders to ignore every listed collider and only then appends its own, so a body's own parts never ignore each other. Leaving switches those pairs back on, skipping the collider itself, and then removes the unit's colliders and any destroyed entries in one RemoveAll. None of this is wrong. The trouble is that it sits behind names like stopcolondead, jointheclubbb, leavetheclubbb, allcorpsecolliderzzz, whojoinedddd and maxtrackedzzz, and the same style runs through its callers.

I plan a pure rename. The class becomes CorpseCollisions, with Join and Leave, corpseColliders, joined and MaxTracked. The parameters become healthHandler and data, and the collider arrays are just colliders. The local `me` and `other` already read fine, so I keep them. Because several names appear only in header comments elsewhere, I have to fix those comments along with the code. This file's header also refers to corpsenapzzz and whendudesdieee, which become CorpseSolver and DeathAndRevive.

I could have left the names alone and added more comments. But the comments already work hard to explain the names, and that is the real problem. Renaming in one sweep across the related files keeps the vocabulary consistent: CorpseSolver, DeathAndRevive, CorpseFreeze with CorpseRecord, MuscleBatch with MuscleGroup, FootIkThrottle, ModConfig. Doing it piecemeal would leave a mix of old and new names for a while.

Every caller has to move at the same time, or the build breaks. The solver postfix probably calls Join after lowering the iteration counts. The revive path in the dead-state setter probably calls Leave. MuscleBatch's group lookup, the isDead flag and FootIkThrottle.deadFootIds are shared across files, so all their users need updating. The Harmony attributes target HealthHandler.Die and the DataHandler.Dead setter by type and member, and the patch methods keep the name Postfix, so renaming the patch classes should not change what gets patched. I still need to check one thing: the setting field goes from modconfiggg.corpsechillzzz to ModConfig.corpseSolver. If the key string written to the config file is derived from that name, users' existing settings would silently reset. That string has to stay as it is.

I also want to keep the edge cases intact. The 120 cap is checked before adding, so the list can overshoot by one unit's colliders, and after that new corpses simply keep colliding. The weak table stops a unit from adding its pairs twice, and a destroyed DataHandler drops out of it on its own. Leave still returns early for a unit that never joined. I change none of these comparisons, only the identifiers around them.

A test should show that nothing behaves differently. A second corpse's colliders ignore the first corpse's colliders but not their own. Joining twice adds nothing. Once 120 colliders are tracked, a later corpse is not added. Leave restores the pairs and empties the list of that unit's colliders and any destroyed entries. Revive through the Dead setter reaches Leave exactly once per transition. Finally, loading an existing config keeps the corpse-solver setting the user had.